The code that exports LIRA design-combination (РСУ) forces is harder to read than it needs to be, and it is out of step with the load-combination exporter. The request object is named as if it were an analysis. The list of force components is called `willBeUsed`. The loop over combinations uses `internalGroup` as its index name. The combination table number is a bare literal 1, both in the request and in the exported "Таблица сочетаний" column. I want consistent, descriptive naming and a single shared table number across the exporters, with no change in behaviour.

The RSU reader builds a result with the columns "Таблица сочетаний", "Предельное состояние", "Сочетание РСУ" and so on. It opens a results request of kind 7 and sets `DesignCombinationTable = 1` on it. It then asks for `DesignCombinationForces` and, for each limit state, element, section and DCL index, adds one row through `AddRsuRow`. The variable that holds the request is called `analysis`. The load-combination reader calls its request `model`. Neither name says that the object is a request. The loop index `internalGroup` is passed to `AddRsuRow`, and there it becomes the "Сочетание РСУ" value, so the name is misleading. "Внутренняя группа" is a different column.

The load-combination path already uses `DefaultCombinationTable`. I will use that same name in the RSU request and in both row builders, which today format the literal 1 into "Таблица сочетаний". That way the request and the exported column cannot drift apart. I am keeping a named value rather than making it a parameter, because nothing in these callers picks a different table yet. Plumbing an argument through would widen the change for no gain. I still need to confirm that `DefaultCombinationTable` is visible from the RSU reader and equals 1. If it is not 1, this stops being a pure rename.

The renames are `analysis` to `request` in the RSU reader, `model` to `request` in the load-combination reader, `willBeUsed` to `components`, and `internalGroup` to `combination`. They are local only. I need to check that the name `combination` does not shadow anything in scope inside the element/section loops. The loop bounds stay as they are: from 1 up to and including `dclCount`.

For tests, a snapshot of the exported rows for a small model should be identical before and after. In particular, "Таблица сочетаний" should still read 1 and the "Сочетание РСУ" numbering should still run from 1 to the DCL count. A unit test that checks the request's table property matches the exported column value would catch any future divergence.